Several shared enums used across the view models (payment navigation scenarios, billing-address page status, letter casing, payment-method list types) have had their members renamed or consolidated. This invoices-and-transactions view model still refers to the old member names, so it no longer lines up with those definitions and probably does not build. It should use the current members so the add-card, missing-billing-address and replace-card flows keep working.

Today this view model uses several enum members at its call sites. The add-card shortcut calls NavigateToAddCardPage with PaymentNavigationScenario.MakePayment and BillingAddressPageStatus.None. The missing-billing-address page title is translated with LetterCase.Sentence in both branches of the IsCenterSelected conditional. The replace-card parameters pass PaymentMethodsListType.AllSubLocations. Other view models are being moved the same way, for example Sentence to Default, PriceModifierType.None and PaymentProviderType.NotSupported to Unknown, and RegistrationStatus.Complete to HasLogin. That suggests the enum definitions were reshaped in shared code, and every consumer has to follow.

I am mapping each old member to its counterpart: MakePayment to Payments, None to Unknown, Sentence to Default, and AllSubLocations to All. I am not adding aliases or conversion helpers, because a direct rename keeps one vocabulary across the codebase. I am not changing the call structure or the navigation parameters, because nothing else about these flows is meant to change. The risk is that a new member is not an exact semantic match for the old one. Default casing may render titles differently from Sentence. All may list more payment methods than AllSubLocations did. How NavigateToAddCardPage treats Payments and Unknown still needs a look.

I still have to check the rest of the project for remaining references to the old member names. A test should pin down a few things. The add-card navigation should receive the Payments scenario and the Unknown billing-address status. The replace-card parameters should carry the All list type. Both title branches should be translated with Default casing.